Reading remote list items over several pages gives wrong results. Only the first page asks for UTC dates and leaves out mandatory columns. Later pages fall back to the server defaults, so the same kind of date can read differently depending on which page its row came from. If a later page comes back with no rows, every row already collected is thrown away and an empty table is returned. Any field value that contains the text "_x0" is also altered. All pages should be read with the same options, collected rows should be kept, and values should come through unchanged.

Both paging loops, the one that builds an XmlNode and the one that builds a DataTable, call ExecuteGetListItemsPaged repeatedly. After each page they set queryOptions.InnerXml to nothing but a Paging element carrying ListItemCollectionPositionNext. The method that builds the query sets IncludeMandatoryColumns to FALSE and DateInUtc to TRUE, but the overwrite drops both after the first page. Page two onward therefore comes back with local dates and probably extra mandatory columns. The existing comment even describes this as the behaviour. That explains why one row's Delivery date can disagree with another's depending on where the page boundary falls.

The smallest fix is to read queryOptions.InnerXml once, before each loop starts, and prepend that string to the Paging element on every later page. I prefer this to rebuilding the option string inside the loops, because the loops receive queryOptions from their caller and should not hard-code what that caller chose. I still overwrite InnerXml rather than appending a child node. Appending would leave a stale Paging element behind on the third and later pages. Both loops need the same treatment. The comment at the query builder also needs rewording, since paging will no longer wipe the options. One caveat: the element is still mutated in place, so a caller that reuses it keeps the last Paging element. That element would then be captured as part of the base options on the next call. The existing comment already warns about mutating the caller's element, and I am leaving that behaviour alone for now.

The DataTable loop also returns a fresh empty DataTable whenever NodeToDataTable yields null for a page. That makes sense for the first page. For a later page, for example an empty final page after a full one, it throws away everything already gathered. Returning responseTable when it exists, and falling back to a new empty table only when nothing was collected, keeps earlier rows. An empty first page still gives an empty table. The row-limit check that can overshoot by up to a page is a separate matter, and I am not touching it.

In NodeToDataTable, every "_x0" in the raw XML is renamed to "__x__" so that DataSet.ReadXml does not decode escaped column names, and ChangeColumnNames undoes this afterwards. Because the replace runs over the whole string, it also hits attribute values. ChangeColumnNames presumably only restores column names, so a value containing "_x0" stays corrupted. I will limit the rename to attribute names with a regular expression that matches whitespace, then "ows_", then word characters, then "=", and replace only inside that match. Escaped names such as _x0020_ consist only of word characters, so they match in full. This needs the System.Text.RegularExpressions import.

There are edge cases to keep in mind. The pattern covers only attributes with the ows_ prefix. I believe row attributes from GetListItems use that prefix, but it is worth confirming that no unprefixed attribute relied on the old blanket rename. A value that itself contains whitespace followed by something shaped like "ows_name=" would still be touched, but that seems far less likely than a plain "_x0" inside text. ChangeColumnNames also needs a look, to confirm it only rewrites column names and so stays consistent with the narrower rename.

A test should read a list that spans at least two pages and has a date field filled on rows from different pages. It should assert that both dates come back in the same UTC form, with the Z suffix. Other useful cases are a value containing "_x0" that must round-trip unchanged, and a case where a later page is empty and the earlier rows must still be present.